The main window no longer builds. Its partial-class files disagree about names: some refer to dependency properties, constants, fields and handlers by unclear short names or old names that no longer exist, and others call methods that are gone. The settings panel's account, settings and help buttons have nothing on the window to call. The main window should compile again with one consistent set of names across all its parts. The settings panel should be able to open the account page, the settings panel and the online help. The window's startup behaviour should otherwise stay as it is.

The constructor and the registration block in this part of MainWindow refer to members the other partial files no longer define under those names. Handlers such as MainWindow_PropertyChanged, MainWindow_ATEcuSelected, QuickSearchStarted, SavePreviousPanelOnQuickSearchBar, ManageAnimationsIcon, ManageEnableDarkModeIcon, MainWindow_LoadChangedColors and the two MediaFailed handlers need to point at their current names. Several DependencyProperty.Register calls use nameof on properties that don't exist under that name, so they don't compile. The sibling files already read and write IsOperatorModeProperty, LatestPreparedVehiclesProperty and NewsCollectionProperty in place of unclear names like bzy, bzx and cab. They also use MaxPathLength where the save-logs loop used cbt. That value and the others those files expect have to be declared here.

For the registrations, I keep each static field name the other files already use. I change only the name string. NewsCollectionProperty backs the LatestNews property, so it registers as nameof(LatestNews). NetworkIndicatorsProperty registers as nameof(NetworkUsage). The progress-bar property registers as nameof(IsProgressBarIndeterminate). For OnLogPanel, OnEcuWaitingPanel and OnShopService I fall back to string literals, probably because no CLR property of exactly that name is left for nameof to bind to. The registered names still have to stay unique per owner type, or WPF throws at type initialisation. Keeping the literal text identical to the old nameof output also keeps any XAML bindings by name working. I add IsVoltageVisibleProperty, IsCurrentVisibleProperty and IsBetaGUIProperty, which the other parts bind against. OperationPanelProperty's change callback becomes OnOperationPanelProperty_Changed.

Some members the other parts expect live naturally in this file. These are MaxPathLength at 260 for the save dialog's path check, and a retention period of 30 days for old session logs. A DefaultUILanguage of "en" is also needed, probably as the fallback for web pages now that the static UILanguage getter is gone from another part. The fields _currentPanel, _wakeupRefreshCompleted, _lastReadNewsId (starting at -1, meaning none known) and _newsTimer go here too. I also add ShowProfilePage, ShowSettingsPage and ShowHelpPage as thin wrappers. They call Process.Start on the authentication URI, RenderTarget(UserSettingsPanel) and Process.Start on HelpServerBaseUri. Wrappers are better than having the settings panel reach into window internals.

Some wiring just goes. The log-copied-to-clipboard registration is dropped, so I still need to check that nothing relies on the clipboard notice. The QuickSearchTextChanged indirection becomes a direct subscription to QuickSearchResults.Search. The aggregated-protocol handler becomes a lambda calling RenderPreviousTarget(protocol, null, null). I need to confirm that matches what the old handler did. The splash screen now subscribes with AddEcuSelectionHandler. The constructor's CheckFirmwarePaths call goes. Whether that check belongs somewhere else still needs a look, because silently dropping a startup check is a behaviour change. The usings for ModifiedJ2534, SwCAN and the settings view are no longer needed.

Comments in the constructor still say selections arrive in MainWindow_ATEcuSelected and name MainWindow_LoadChangedColors. They should be brought in line with RenderPanelBasedOnProtocol and LoadWindowImages so the next reader isn't misled. The ordering stays as it is: EcuSelection is still created before QuickSearchResults and the splash screen, and the theme is still set before the window images load.

The first test is simply that the whole MainWindow builds. Beyond that, a test should construct the window type and confirm its static initialisation succeeds, which catches duplicate registered names. The save-logs check should reject a path of 261 characters and accept one of exactly 260, since the comparison is strictly greater than. The three settings-panel actions should reach the authentication page, the user settings panel and the help server respectively.